The match-detection and break logic in StageGameMaster decides which pieces are plain numbers by casting the piece type to an int and comparing it with 0. This happens in the neighbour check, the board-wide scan, the obstacle-damage step and the drop/explode step. The magic number hides what is meant and would silently break if the type enum were reordered. I want these checks written in terms of the named plain-number type, and the nearby comments and zero comparisons to say what they mean. Gameplay behaviour must stay exactly the same.

Every place that asks "is this piece a plain number?" currently does it as `(int)...Type == 0`. CheckXY's four directional branches use it to decide whether a neighbour counts toward matchSum. The column/row loop uses it to pick which squares get passed to CheckXY. The obstacle pass uses `!= 0` to pick pieces it then casts to ObstacleController and hits with Damage(99). DropNumberExec uses it to choose between triggering the "Explode" animation and the obstacle path. The doc comment on CheckXY says "type-0 number", which only makes sense if you already know the enum layout.

The root problem is readability and fragility, not a wrong result. The logic depends on the enum member for plain numbers sitting at ordinal 0. If someone adds or reorders a member of NumberController.NUMBER_TYPE, every one of these checks would quietly start classifying the wrong pieces. The worst case is the obstacle branch, where a plain number could end up being cast to ObstacleController. Comparing against NumberController.NUMBER_TYPE.NUMBER removes that dependency and reads as intent. I should still confirm that NUMBER is the member currently at ordinal 0, so the rewrite is exactly equivalent today.

I considered a small helper such as an IsPlainNumber property on NumberController. It would shorten the conditions, but it touches another file and adds API for what is a local cleanup. Comparing directly with the enum member keeps the change inside this file and keeps each condition self-explanatory. The lines get longer, but the existing code already wraps these conditions across lines, so that is acceptable.

There is a related oddity: `deleteRegularNumRange > default(int)`. It is just `> 0` written obscurely, so I'll write it plainly. The behaviour is the same, since default(int) is 0. I'll also update the comment in the obstacle branch from "type is not 0" to "type is not NUMBER", and reword the CheckXY summary to say "plain number". The rest of that comment, the direction codes (2 blocks left, 1 blocks right, 4 and 3 for up and down) and the colCount depth cap, stays as is, because none of that logic changes.

Edge cases are few because the change should be semantically neutral. Null handling is unchanged: each check outside DropNumberExec still short-circuits on the Unity truthiness of GetNumberController() before reading Type. The cast in the obstacle branch still assumes every non-NUMBER piece carries an ObstacleController, and that assumption is exactly as strong as before. DropNumberExec reads the component through GetComponent<NumberController>() without a null guard, as before.

For verification, a test or a manual playthrough should show that matching runs of equal plain numbers are still detected in all four directions. Obstacles adjacent to a cleared group should still take damage, and cleared numbers should still play the Explode trigger while obstacles don't. A useful check is to confirm that the enum's NUMBER value equals 0 today, so the old and new comparisons match. A test that temporarily inserts a new enum member ahead of NUMBER would show the new code is robust where the old one was not.